PlayerMovement is declared both beside the RPC commands and in its authoring file, so the project cannot build. It should exist once, with PlayerId kept. The server also needs a way to mark connections it has greeted. Player systems should wait until the bootstrap has set up their world.

Right now this file declares PlayerMovement (MoveSpeed, BoostSpeed, IsBoosting, MoveInput, PlayerId) next to the two RPC commands. The authoring file declares the same struct too, which is a duplicate type. I keep the one beside PlayerMovementAuthoring, because the baker fills it there. I drop it from this file and carry PlayerId and the "each axis is in -1..1" note over to that copy. The note sits next to an older "zero or unit length" line. Keyboard input like (1,1) is not unit length, so that older line needs a look.

This file also gets two empty tags. InitializedClient lets ServerSystem mark a connection it has already greeted, so it does not greet it twice. ClientServerWorldAuthority is a singleton the bootstrap puts in each world it makes. PlayerInputSystem and PlayerMovementSystem return early while it is absent, which keeps them out of stray worlds. The bootstrap and ServerSystem still have to create and use these tags. The test should bake a player and check speeds 5 and 10, no boost, zero input, and a LocalTransform.